Parsing the item id and apply flag from the event arguments wraps each argument in a pointless cast to object before calling ToString. This clutters the code. It should read plainly in both battle effect handlers and behave exactly as it does now.

Right now Init turns args[0] and args[1] into strings through an explicit (object) cast and then calls TryParse. If the id parse fails, Init logs an error and returns. If the apply flag parse fails, it only logs, apply stays false, and the handlers still run. ToString is virtual, so the cast changes nothing at runtime as long as the elements are already typed as object. That is probably the case, but I want to confirm the declared type of args. If it were a type that hides ToString with `new`, dropping the cast would pick a different method.

The sibling handler uses the same casts in the same two spots, so I'll update it as well. A null argument throws a NullReferenceException either way. A test should check that an unparsable id still stops Init and that a bad flag still leads to removal.